The client never tells the server when a level starts or how it ends. Because of this the server cannot charge the level's energy, count today's entries, or settle outlands whose result is not carried by a statistics record. The wanted behaviour: the client reports each level's start and each level's success or failure, so entries and results are tracked for every outland type.

This requester class already wraps one packet per request. Each method fills a packet and hands it to Send, and its doc comment names the answer the server sends back. I am adding two more in the same style. ReportOutlandStart fills PlayerPointAckPacket, with Value set to the outland id as a ulong; the server answers with PlayerTokenPacket. ReportOutlandExit fills PlayerFeedBackAckPacket, with Time set to the outland id as a uint and Result set to the OutlandExitType as a ushort; the server answers with PlayerActivityPacket. The fields carry unusual names, but those are the fields the server reads, so I document the mapping right in the comments.

I also need the callers. GoToNextBattle reports the start before StartGamePlay. The end-of-level path reports the exit before any type-specific record, so main, elite and endless levels are settled by the record that follows it. The endless branch also sends its reward report before its exit. A test should check the packet fields and the send order: exit first, then the record.